In FBTournamentManager, the helper that sorts tournament members by score uses a local variable named dschScoresList. The prefix means nothing to readers. It should get a plain descriptive name, with behavior left exactly the same, so the sorting code reads clearly.

SortDictionary turns the members dictionary into a list of key/value pairs and sorts it with a comparison that compares firstPair.Value to nextPair.Value. Because the arguments are swapped, that gives descending order by score. It then rebuilds a dictionary from the sorted list. The only problem is the local name dschScoresList. The "dsch" prefix is unclear and tells a reader nothing about the list, which is simply the scores in list form. Renaming it to scoresList makes the intent obvious. The variable is local to this method, so nothing outside it needs to change.

I am deliberately leaving the logic alone. The lambda parameter names nextPair and firstPair also read oddly given how they are used, but changing them or reworking the sort would go beyond a naming cleanup. A test should confirm that the method still returns entries in descending score order and keeps every key.